The timeline/player control in BridaTix.Controls stops working after it is unloaded and loaded again, for example when its tab or view is hidden and shown. After reload, playback, the slider and the image panel are no longer wired up. Setting the TimeLine before the template is applied throws. Jumping forward past the last entry sends the slider to a negative value. The control should recover fully when it is reloaded and should accept TimeLine changes at any time. Its controls' enabled state should match the loading state and the number of timeline entries. A forward jump with no later entry should land on the end date.

Right now OnApplyTemplate subscribes Unloaded, finds the template parts, and calls InitializeImage. OnUnloaded unsubscribes itself, stops and disposes _playtimer, and detaches and nulls _timeline, among other cleanup. Nothing re-runs that setup when the control is loaded again. WPF does not call OnApplyTemplate a second time for the same template, so a control that is unloaded and reloaded keeps its nulled fields and unhooked handlers. The simplest fix that matches the existing pattern is to subscribe Loaded inside OnUnloaded. A handler then unsubscribes itself and calls OnApplyTemplate again. OnApplyTemplate also removes that Loaded subscription, so a real template application and a reload cannot both run the setup. In OnUnloaded I also want to go through StopTimer rather than calling _playtimer?.Stop() directly, so that any extra stop bookkeeping in StopTimer (probably the play state) runs too. That still needs a look.

TimeLineChanged currently assumes _timeline, _changeSpeedButton and _playButton exist. Its own comment admits it throws if called before the template is applied. I'll return early when any of the three is null, and have OnApplyTemplate call TimeLineChanged once the parts are found, so a TimeLine set early still takes effect. DisableControls has the same issue with _imagePanel and the three controls, so it gets the same null guard. OnApplyTemplate will also call DisableControls(!IsLoading) so the reapplied parts reflect the current loading state.

There is an enabled-state gap as well. When TimeLine has fewer than two entries the controls are disabled, but nothing turns them back on when a valid timeline arrives later. With two or more entries I'll set the slider and both buttons to !IsLoading before computing _startDate and _endDate. The order in OnApplyTemplate matters: DisableControls first, then TimeLineChanged, so a short timeline still ends up disabled.

For the forward jump, FirstOrDefault on DateTime returns MinValue when there is no later entry, and GetTickFromDateTime turns that into a negative slider value. I'll fall back to _endDate instead, which maps to slider value 1. Tests should cover several things. The control should reload after unload with its handlers rewired and no duplicate subscriptions. Setting TimeLine before the template is applied should not throw. The controls should be enabled once a timeline with two or more entries is set after a shorter one, and disabled while loading. A forward jump from the last entry should land at 1.